Several Steam wrapper methods in the launcher's native interop code compare native return codes against the bare literals 1 and 0, and some wrap a plain comparison in a redundant `? true : false`. The block that copies decoded data also casts its offset and length arguments to Int64 for no clear reason. This makes the truth-value conventions of the native layer harder to read and easy to get inconsistent. The wrappers should express those checks in terms of the native layer's own true/false values, without changing any method's results.

Today SteamAPI_IsSteamRunning, the logged-on check and the file-exist check each return `HW_... () == 1 ? true : false`. That is just the comparison itself with a redundant conditional. SteamAPI_RemoteStorageIsCloudEnabledForAccount and ...ForApp test `== 1`, and SteamAPI_RemoteStorageFileExist tests `!= 0`. The comments above each call spell out the contract: only 1 counts as true, and 0 and the -1 failure code give false. The exception is RemoteStorageFileExist, where any non-zero value, negatives included, gives true. The literals carry that meaning only through the comments, so a reader has to cross-check every site.

I'll compare against HW_TRUE and HW_FALSE instead, and return the comparison directly where the ternary was. HW_TRUE replaces the `== 1` tests and HW_FALSE replaces the `!= 0` test, so every comparison keeps its exact operator and operand value. RemoteStorageFileExist keeps its existing non-zero semantics, and its comment stays accurate. Before relying on the names, I need to confirm that HW_TRUE and HW_FALSE are declared in this class with the values 1 and 0 and with a type that compares cleanly against the int returns of the P/Invoke declarations. If they aren't there yet, they have to be added as constants alongside the imports. I won't replace the expressions with a helper method, because a plain named constant keeps each call site self-explanatory and preserves the differing `==` and `!=` semantics visibly.

In the decode path, `Array.Copy(dataIn, (Int64)dataOutOffset, data, 0, (Int64)dataSizeOutBytes)` forces the long overload. Dropping the casts lets the overload follow the variables' own types. I still need to check what those types are: if they are int, the int overload is chosen; if they are ulong or otherwise not implicitly convertible to int or long, the call won't compile without a cast. The copied range is the same either way, from dataOutOffset for dataSizeOutBytes bytes, as the comment's example describes.

Tests should pin down the mapping for each wrapper. Native 1 should give true and 0 should give false. A return of -1 should give false for the `== HW_TRUE` methods but true for RemoteStorageFileExist. Beyond that, a decode call with a nonzero offset should still return exactly the expected slice.